This file still carries a private code-list helper, Filtro_Codigos, and an import alias, nMivorio for dalroLor, that appear to have nothing left using them. Several report forms keep their own copies of this kind of parser, and the copies follow different rules. Leaving dead copies around invites reuse of the wrong one and confuses readers. The file should keep only what it actually uses, and it must still build.

Filtro_Codigos splits its input on ";" and parses each piece with Long.Parse, using NumberStyles.Integer and the invariant culture. It writes the parsed number back and joins the tests with " OR " without parentheses, so callers have to wrap the result themselves. An empty or non-numeric piece throws FormatException, and an out-of-range value throws OverflowException. Other forms hold similar helpers that differ from it. Some parse as Decimal and accept "1.5", some add the parentheses themselves, and some throw ArgumentException instead. Having several slightly different versions is the real hazard. The nMivorio alias at the top points at dalroLor, a name whose purpose is unclear, and nothing in the file seems to use the prefix.

I could fix or merge these helpers, but if nothing calls this one, deleting it is simpler and removes one of the competing variants. Since the function is Private Shared, any caller must be in the same class. Its summary mentions Contratos_Gestao, so I have to confirm that Contratos_Gestao no longer calls it, and that no "nMivorio." qualifier remains before I drop the alias. The compiler will flag any reference I miss. Beyond a clean build, I should run the Contratos_Gestao report with a code list such as "1; 02" and with a trailing ";". That checks that whatever filter handling it now relies on still behaves as expected.